Snapshot serialization writes each property value using the machine's current culture, so a snapshot saved on a machine that uses a comma decimal separator may not read back correctly elsewhere. Saved property values should be culture-independent so snapshots round-trip reliably across machines.

Today the Property loop in Snapshot's write path emits each pair's Value attribute with a plain ToString(), and the comment beside it admits that this follows the current culture. For a numeric value, a machine set to a comma decimal separator writes text that a reader under a different culture may misparse or reject. The fix is to format with CultureInfo.InvariantCulture, which needs a System.Globalization using. I'll also change the comment to say the stored text no longer depends on the machine's separator.

This only helps if the read side parses with the invariant culture too. I still need to check how Value is read back and make it match, probably by passing the invariant culture to its parse call. Snapshots already written under a comma culture may not load after that, so old files need thought. A test should switch CurrentCulture to something like de-DE, write a snapshot holding a fractional value, and assert that the attribute text uses a period and that reading it back returns the same value.